The host test that checks the login page refuses a wrong password and a locked user does not match how the app behaves. A fresh device offers biometrics before its first login, even when the password is wrong, and the test must follow that so it checks the refusals.

AWrongPasswordAndALockedUserAreRefusedOnTheLoginPage builds one script from two Login calls, each followed by two "answer OK" steps. It then asserts "Alert: Authorization Failed" in screens[4] and "Page LoginPage" in screens[6]. Both calls pass false as the third argument to Login. That flag probably tells the helper the biometrics offer will not appear. On a fresh device it does appear before the first login, whatever the password, so the first attempt's script is probably out of step with the screens the app shows.

The fix is to let the first login use the helper's default, which probably handles the offer. The second login, for pquinn, keeps false because the offer has already been handled. I need to check the helper still yields the same number of screens, so that indices 4 and 6 still land on the alert and the login page. The comment above the test should also say why the two logins differ.